The HTTPS request test is named for posting JSON, but its success check only asks the version endpoint for a number, which likely ignores any request body. It should prove that a request body really reaches the server and that a real typed response, accented text included, comes back parsed.

Right now the success half of HttpsRequests_posta_json_e_da_null_na_falha sends a SimpleRequest for versao.php and asserts versao equals 4. That endpoint probably answers the same whatever is posted, so a broken body serialization would still pass. I'll switch the positive case to a NoticiaRequest for id "1" read as a NoticiaResponse, and assert that noticia holds exactly one entry whose titulo is "Inscrições abertas". Using Single() also checks that the id filter applied on the server, and the accented title checks the UTF-8 round trip. This relies on the seeded data having that news item under id 1, which I still need to confirm. The three null-on-failure assertions stay as they are.

Separately, a couple of tests call Ambiente.Logado only for its side effects and then build a new screen themselves. I'll split the session setup into Sessao and have Logado call it and return NovaTela, so those tests stop creating an unused screen.